A freshly spawned enemy is not ready to use straight away. Its weapon references and its stored fire cooldown only get set up later, so code that works with a new enemy in the same frame can find them empty. Enemies should be fully set up as soon as they exist.

Right now EnemyController does its setup in Start. That includes finding weaponPoint and weaponTarget under the "Weapon" child and capturing Org_fire. Unity runs Start later, just before the object's first Update. It does not run when the object is instantiated. So any spawner or manager that touches an enemy right after Instantiate probably sees null transforms and an unset Org_fire. Moving the same body into Awake makes the setup run as soon as the object is created. That fixes the problem without making every caller wait a frame or null-check. I also update the doc comment on Update so it says Org_fire is captured in Awake.

There is one edge case to check. If any spawner assigns FireCoolDown right after Instantiate, the Awake capture will now take the prefab value, not the assigned one. That assignment would then be ignored by the timer. Awake also runs on inactive-to-active transitions differently than Start does, so pooled enemies need a look. A test should instantiate an enemy and, in the same frame, check that weaponPoint and weaponTarget are set and that Org_fire holds the expected cooldown.